The plotting module no longer compiles against the updated shared utility and communication libraries. Saving the device pool and discovering TCP/IP plotters must work again, with the same behaviour: the app-data folder is created before saving, and discovery waits five seconds.

Before saving, the device-pool save path reaches `Constants.DevicePoolPath.GetDirectoryName().CreateAppDataFolder()`, a chain of string extension methods. It creates the folder first because `FileMode.Create` does not create missing directories. `FindTcpIpConnectionsAsync` calls `TcpIPChannelHelpers.FindConnectionsAsync` with only a five-second timeout. Both calls probably no longer match what the libraries offer. The extension helpers seem to be gone in favour of the static `CommonFolderAccess.CreateAppDataFolder`, and discovery now seems to take a cancellation token and a third argument. Other files are being adapted to renamed enums and constants in the same pass.

I keep the behaviour the same rather than redesigning. I take the directory with `Path.GetDirectoryName` and pass it to `CommonFolderAccess.CreateAppDataFolder`. For discovery I pass `CancellationToken.None` and `null`, so the public method's signature stays the same and callers are unaffected. I still need to check that `null` means "default" for that third parameter, and that the file has `System.IO` and `System.Threading` imported. A test should show that saving creates a missing folder and that discovery still finishes after about five seconds.